The ShowPropDetailsType enum in ObjectDataSetDef carries duplicate alias names, Default and Image, next to its real members None and ShowInstanceImage. This makes the type confusing. The enum should expose only its real member names, and every caller should keep behaving exactly as it does today.

The ShowPropDetailsType enum declares None and ShowInstanceImage, then adds Default = None and Image = ShowInstanceImage. A comment describes these as the names callers use. In this file the column setup adds a column to propBinaryTypes only when its TypeTag differs from Default. Later, the loop that batch-loads instances on the first image column checks each entry against Image. Both aliases share numeric values with the real members, so switching each comparison to None and ShowInstanceImage changes nothing at runtime. It only removes the second spelling.

I am dropping the aliases rather than keeping them marked obsolete, because two names for one value mislead readers and invite mixed usage. Once the aliases are gone, any remaining reference to Default or Image elsewhere in the project fails to compile, so I still need to search for them. A test should confirm that non-None columns still populate propBinaryTypes and that the image-column batch load still fires.